In StoryScript, the local variables that hold story records and the lighthouse gate carry generic placeholder names. Every record in several unrelated spots is called `record0`, and the gate is `gate1`, even though there is only one of each in its scope. When reading the story setup, you can't tell at a glance which record goes with which wreck, or why there is a numbered gate. I'd like these locals renamed so each name says what the object is. Behaviour must stay exactly the same. This is a readability cleanup so the story logic is easier to follow and maintain.

Right now StoryScript builds several story records with `Ship.getInstance().makeRecord(...)` or `ship.makeRecord(...)`. Each one goes into a local named `record0` and is then passed to `addRecord` on a wreck. The records are `recordFirstCrystal` on `wreckMapObj`, `recordAltar` on `fugitiveWreck`, and `recordArsenal` and `recordSkyPirates` on `wreck`. In the lighthouse setup, the gate that `gameSim.spawnGate()` returns is stored as `gate1`. It is then set to require a key, given the "lighthouseGateMapObjTexture" icon and a log, and registered with `landShip.addFinderTarget(gate1, false)`.

The trouble is only with the names. `record0` suggests an index in a sequence, and `gate1` suggests there are other gates. Neither is true: each scope creates exactly one record or one gate. When four different blocks all say `record0`, a reader has to look at the catalogue constant to know which story beat they are in. Names taken from the constant make that obvious: `crystalRecord`, `altarRecord`, `arsenalRecord`, `piratesRecord`, and plain `gate` for the single lighthouse gate.

I'm keeping this a pure rename and not folding the call inline, as in `wreck.addRecord(ship.makeRecord(...))`. Inlining would drop the named local altogether, but a named local reads better, especially in the branches with long conditions. A rename also keeps the edit mechanical and easy to check. I'm also not pulling out a helper for "make record X and attach it to Y". The four sites use different receivers: the `Ship.getInstance()` singleton in two places and a `ship` local in the others. So a helper would be a larger change than the task calls for.

The edge case to watch is name collisions. Each new name must not shadow or clash with another local in the same or an enclosing scope. That matters most for `gate`, a common word that may already appear elsewhere in the lighthouse method. The same check applies to the record names inside the `if`/`else if` chain, where `arsenalRecord` and `piratesRecord` sit in sibling blocks and so cannot clash with each other. Every later use of each variable in its block also has to be renamed. In the lighthouse method, `gate1` is used up to `addFinderTarget`, and I should confirm nothing further down still refers to it. No other file should need to change, because these are locals.

Tests shouldn't change at all, since behaviour is identical. The existing story setup should still attach the same record IDs to the same wrecks, and the lighthouse gate should still require a key and show up as a finder target. A compile plus whatever existing story or scene checks there are is enough to confirm it.